Every method and property accessor in the folder-loading code and the session/file model class is forced to stay a real call, so the JIT cannot inline even trivial getters and setters. This adds call overhead on hot paths such as tree building and folder classification, and it clutters the code. Let the runtime optimise these members normally, with no change in behaviour.

Today LoadSourceFiles_DoWork, getFolderClass, getImageIndex and SplitByMultipleCharacters carry MethodImpl(MethodImplOptions.NoInlining). So does every get and set on the model class that holds FilePath, FileName, tempPath, session, database, RootNode, exporter, FolderList and ExportMessageFolderList. The only stated reason is a comment on FilePath: each field read or write should show as its own stack frame. Nothing in the logic depends on that. These accessors only return or assign a backing field, so they are the best candidates for inlining. getFolderClass and getImageIndex probably run once per view path, and the accessors run far more often.

I'm removing the attribute outright rather than keeping it on a few members. No member gets a stated reason beyond the stack-frame one. Once no attribute is left, the System.Runtime.CompilerServices using is unused in both files, so it goes too. The explanatory comment on FilePath goes with it. I still need to search the rest of the project for other NoInlining uses and for anything that reads stack frames by method name. Reflection-based lookups would be fine, since the members still exist. Tests should show that getFolderClass and getImageIndex return the same values as before for paths like "($All)\($Inbox)" and "($Inbox1)", and that the tree built from a session keeps the same node keys and icons.